While holding the boost button, the boost sound restarts on every torque step from 15000 upward instead of playing through. It should start once at the second boosted step and not be cut off while it is still playing, so the effect sounds continuous.

Right now GameplayMenu calls boostSound.Play() whenever Car.maxTorque is at least 15000. Each later step therefore cuts the clip and starts it again. The fix is to also require !boostSound.isPlaying, so Play only happens when the sound is idle. I prefer this over raising the torque threshold or tracking a "played once" flag. A flag would need resetting when the button is released, and it would stop the sound from ever replaying after the clip ends. Checking isPlaying keeps the original start point at 15000, and the sound comes back naturally once the clip finishes.

For isPlaying to mean anything in the test levels, the boost AudioSource needs a clip with a real length. In the level setup I give menu.boostSound a blank AudioClip named "boost" with length 1. The header comment also needs to say that sounds are blank clips of some length. The engine's handling of isPlaying over time probably needs a check too. The test should hold BoostButton past 15000 torque, wait a little further into later steps, and then assert that "sound: boost sound" appears exactly once in Engine.log.